The Generate button on the main form still carries the designer's default name, button1, and its click handler is button1_Click. Every place that locks and unlocks the inputs during generation refers to it by that name, right next to the descriptively named btnBrowse, txtBaseUri and txtOutputFolder. The generic name makes the form harder to read and maintain. The button should get a name that says what it does, and its handler should follow. Nothing the user sees should change: the same caption, position, tab order and Enter-key behaviour, and the same enable/disable behaviour while generation runs.

Right now the designer file declares a private Button field named button1. It is placed at (378, 121), sized 75×23, has TabIndex 4 and the text "Generate". It is wired to button1_Click, set as the form's AcceptButton and added to the form's Controls. In the form code, button1_Click starts generation. Each success and error path sets button1.Enabled back to true next to btnBrowse.Enabled and the ReadOnly flags of the two text boxes. The setup before the task starts disables it. The only problem is the name. It says nothing, and it stands out among controls that are named after their job.

I'm renaming the field to btnGenerate and the handler to btnGenerate_Click, to match the existing btn prefix on btnBrowse. I'm not just changing the Text or adding a comment, because the identifier itself is what every unlock block reads. In the designer, the field declaration, the constructor call, all the property assignments, the Name string, the Click subscription, the AcceptButton assignment and the Controls.Add call all have to move together. In the form code, every button1.Enabled assignment moves too, including those inside the Invoke lambdas and in the ContinueWith cleanup. I'll check that no reference is left over. A stale one would fail to compile, so the build will catch it, but the Name string literal would not be caught that way, so I'll update it by hand. The property values stay exactly as they are, so the layout and the tab order don't change.

Alongside this I'm tidying names in the argument-handling code. The local const Path becomes keyName, so it no longer shadows System.IO.Path. The catch variable Exx becomes ex. The hard-coded publisher and version defaults now point at constants on Form1, so the defaults live in one place. I still need to confirm that those constants exist on Form1 and hold the same values as before, "fenretor-mr" and "0.1.0".

There is little here that a test can pin down beyond compiling. A manual check should confirm four things. The Generate button still starts generation. Enter still triggers it. It is disabled while the task runs. It is re-enabled after both a validation failure and an exception.